The grab point section of the Spark Creation Utility has two problems. First, it reappears when batch mode is switched off even though the loaded spark type is not an Entity, so it should stay hidden for non-entity types. Second, the grab point path suggestions use backslashes on Windows ("Model\Hand"), which do not match Unity's forward-slash transform paths. Suggested paths should always use "/" so they look the same and resolve correctly on every platform.

At the moment, OnSparkTypeLoaded hides the section when the type is not assignable to Entity or when _window.IsBatchMode is true. OnBatchModeChanged only checks isBatchMode, though. If a non-entity type is loaded and batch mode is then turned off, the handler goes past the Disable branch and the section comes back. The cause is that the batch-mode handler does not know which type is loaded. I'll store the type in a field when OnSparkTypeLoaded runs. OnBatchModeChanged will then disable the section if batch mode is on or if a type is stored that is not an Entity. If no type has been loaded yet (the field is null), the current behaviour stays as it is. I'm keeping the type itself in the field, not a cached boolean, so the Entity check reads the same in both handlers.

GatherDescendentNames builds paths with System.IO.Path.Combine, which uses the OS separator. On Windows that gives "Model\Hand", and its own doc comment admits this. Unity's Transform.Find and hierarchy paths always use "/", so those suggestions probably fail to resolve on Windows. I'll join the parts by hand: use just the object name at the root, where pathSoFar is empty, and otherwise pathSoFar + "/" + name. Path.Combine would also misbehave on names that contain path-like characters, which is another reason to avoid it. The doc comment needs to be updated to match.

Tests should check that toggling batch mode off after loading a non-entity type leaves the section disabled, while an entity type does re-enable it. They should also check that a nested hierarchy gives "Model/Hand" style entries with no leading separator.